The designer's template workflow has no tests: creating a new template, opening one, and closing or exiting with unsaved edits. The saved-object loader is untested too. I want tests that drive the real menus and dialogs. They should confirm that result IDs start from the right value, that a template without a print area still opens after the user answers its prompts, and that Cancel, Yes and No on the save prompt keep, save or discard edits as a user expects. Loading should round-trip ordinary data and refuse types from other libraries. These paths touch users' files, so regressions there cost real work.

The test class already has UI helpers that start the designer, click a named menu item, queue answers for message boxes while recording their text, and pick a file in the open dialog. It also has a way to read private fields. What it lacks is a template built for these paths and a way to look at the saved file afterwards. The shared template builder needs a variant that sets a print area of A1:D8, puts a textBox control with resultID 7 in A1, merges B4:C4 and saves a B2:C4 selection. A switch should leave the print area out, so that one builder covers both cases.

For the lifecycle test I start with ResultID set to 5 and click "tsmiCreateNewTemplate". ResultID should drop back to 1, and exactly one workbook should be open in the Excel application held in "currentExcelApp". Opening the template without a print area should show MSG_0007 and then MSG_0009, answered No and OK in that order, and ResultID should stay at 1. Opening the proper template should set ResultID to 8, which I read as one past the highest resultID found in it.

The close and exit branches each need to be checked. I type into cell D6 through the interop sheet, which is Cells[6, 4], by reading "currentExcelDocument". Cancel on close must leave the document open, and Yes must close it and write the edit. To check the write I reopen the file with NPOI and read D6, rather than trusting Excel's in-memory state. Then I reopen, type a second value and try "tsmiExit". Cancel must keep the form visible, and No must dispose the form while the file on disk still holds the first edit. In both cases the last message seen should be MSG_0006, probably the save prompt itself.

Driving the open dialog a second time exposes a weakness in the file chooser. It finds the file-name box as the ComboBox whose text is empty, but once a file has been chosen the dialog probably fills that box with the last name. The search then misses or lands on the file-type combo. The file-name box is the editable one, with DropDownStyle set to DropDown, while the type filter is probably a drop-down list. Matching on the style is more stable than matching on the contents.

The serializer test uses a small serializable class with a list of ints and an object field. Loading from a path that does not exist should return null. Saving one with DateTime.Today in the object field should load back with the same list and the same date. Saving a System.Drawing.Point should make loading throw a SerializationException. I infer that the controller limits which assemblies it will bind, and a Point, which lives outside the core library, lets the test pin that down. I use ThrowsAny because the exact exception subtype could differ.

The design tests run inside the existing state helper with the same setting the other menu tests use. Temporary folders come from the existing folder helper, so each test works on its own files.